The history window's thumbnail cache (the "mThumb" LMDB store in _Cache) turns poster and thumb names into UTF-8 key bytes through a partly qualified encoding reference. Whether that reference resolves correctly depends on how `Text` gets bound in the build, so building the form alongside the new history and thumb tests is fragile. The code needs to build cleanly in every context while keeping exactly the same key bytes, so saved thumbnails can still be found.

In _Cache, three places build LMDB keys with `Text.Encoding.UTF8.GetBytes`: the put of PosterName with PosterByteArray, the get of ThumbName that feeds the MemoryStream, and the ContainsKey check. `_Cache` is a form, so the bare name `Text` can bind to the form's own `Text` property instead of the `System.Text` namespace. Which one wins depends on member lookup and on the project-level imports. The code probably compiles today only because of how this project's imports are set up. The tests now drive `_Cache` directly, including a thumb round trip through the LMDB store, so I want the lookup not to depend on any of that.

The smallest fix is to write `System.Text.Encoding.UTF8` in full at all three call sites. I could add an `Imports System.Text` and write `Encoding.UTF8`, but `Encoding` is a common name too and could clash with other imports. An alias would work but adds indirection for three calls. The encoding itself must not change. The comment says readers must encode names the same way, and keys already stored as UTF-8 have to keep matching. So the write, read and ContainsKey paths all stay on UTF-8. The test should store a thumb under a unique name, read it back as the same image, and check that ContainsKey is true for that name and false for a name that was never stored.